Hovering over the canvas panel, and then over a rectangle, should leave exactly one hint on screen. Repeated hovers must not pile up extra hint controls, which clutter the panel and leak controls. A UI test needs to lock this behaviour in.

The test already drives the panel `pan` and a rectangle `r` through zoom by raising `OnMouseWheel` on the UI thread. It then checks that `Ui.Form.ZoomPerc` returns to 100 and that the rectangle's size is back to 200 by 150. What it does not cover is hover hints. The hint is probably added to `pan.Controls`, so if hovering the panel creates a hint, or if each hover adds one without removing the old one, the control count grows without bound. Since only the test changes, the production hover handling probably already behaves this way, and this test guards it.

I take the baseline from `pan.Controls.Count` rather than assuming zero, because the panel already holds the rectangles and other children. Then I raise `OnMouseHover` on the panel twice and once on `r`, all inside one `Ui.Run` call. The assertion that the count is exactly baseline plus one covers both cases at once. Panel hovers add nothing, and the rectangle hover adds a single hint.